The dealing REST services such as ReverseTradeService take their environment, web proxy and user agent as concrete EvleZaRest* classes. That ties every service to one implementation, which makes them hard to substitute, mock or configure. The services should accept abstractions for these three dependencies instead.

Right now ReverseTradeService's constructor asks for EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent by their concrete types and hands them straight to the base constructor along with IRestfulTokenManager. The token manager is already an interface, but the other three are not. As a result a test or an alternate deployment cannot supply its own environment, proxy or user agent without subclassing or building the real classes. Logout, Market, TokenSwitch, LedgerHistory, Agreements, the L2 authentication and renew-token services, and the other sibling services all share the same constructor shape.

I'll switch the three parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent in every service, not just this one, so they stay consistent. The base class constructor has to accept those interfaces too. The EvleZaRest* classes have to implement them, and I still need to check whatever wires them up, probably DI registrations. I'm leaving the retrying ReverseTrade delegate logic alone. A test should construct ReverseTradeService with mocked interfaces and confirm that a call goes through them.